The context-menu handlers in the folder selector views name the same local variable differently in each file: objentity, etyOper, emg and ty. The logic is identical, so the code is harder to read and compare than it needs to be. The local should have one consistent, descriptive name everywhere.

In this handler a local named objentity starts as a fresh Entity.Currency.General, used only for its runtime type in the comparison with li.Tag.GetType(). When a row holds an entity, the same variable is reassigned to the cast li.Tag and stored in each MenuItem's Tag. The sibling selectors follow the same pattern with etyOper, emg and ty. I'm renaming this one to entity, and the siblings the same way, so the handlers read alike. This changes no behaviour. The variable stays local to the method, so nothing outside it refers to the name.

I'm not restructuring anything, for example by comparing against typeof(...) instead of a throwaway instance. That would change how the code works and should be its own change. I only need to make sure every use of the old name inside the foreach is renamed, and that entity does not clash with another local in the method, which I still need to check. Menu visibility and tagging behave exactly as before, so a build is enough to confirm this.